The documents window has a small cleanup left undone. The "Documentazione" button in the application bar goes through a wrapper method that does nothing but await the method that opens the selected document. The "Dimensione" column alignment is set through a redundant cast to DataGridViewColumn. Neither changes behaviour, but both add noise, and the wrapper's name suggests a search feature that does not exist. The code should say plainly what the button does.

Today the "Documentazione" button is built with CreateButton and handed SearchDocuments. That method's whole body awaits OpenSelectedDocument, so it adds no logic. It also has a misleading name, since nothing is searched. I'll pass OpenSelectedDocument to CreateButton directly and delete SearchDocuments. This only works if OpenSelectedDocument has the same shape CreateButton expects, a parameterless method returning Task. The wrapper was an async Task awaiting it, so that is probably already true, but I should confirm the delegate type compiles. It is also worth a quick search for any other caller of SearchDocuments before removing it. If one exists, it should point at OpenSelectedDocument too.

In the column setup, grid.Columns["Dimensione"] already returns a DataGridViewColumn. The explicit cast does nothing, so I'll drop it and keep the null-forgiving operator. The right alignment stays the same. I'll keep the column-adding loop, the AutoSizeColumns weights and the rest of the bar as they are. No behaviour should change. A test, or a manual check, should confirm that clicking "Documentazione" still opens the selected document and that the Dimensione cells stay right-aligned.